The file connector opens FTP connections when it uploads error files, moves documents into a backup location and deletes documents on the server, but it never closes those connections. Each of these operations leaves a session open on the FTP server. Over many processing runs the open sessions can pile up and run into server-side connection limits or hold resources longer than they should. Every code path that connects via FTP should disconnect once it is done, whether the work succeeds or fails. A failure while disconnecting must not turn a successful operation into an error.

Right now, when the connection type is NeDateiVerbindungsArten.FTP, the connector calls ftp.Verbinden with the configured server, user and password, then calls helpers such as DokumentAufFTPLoeschen or the upload-and-clean-up steps. It never ends the session. In the error-file branch and the backup branch, the work sits inside a try whose catch handles exceptions. After the temporary local files are removed with DokumentLokalLoeschen, the method simply returns. The open connection is left to whatever the FTP wrapper does on its own, which is probably nothing until garbage collection.

For the delete case I'll wrap the connect and delete in try/finally and call ftp.VerbindungBeenden in the finally, so the session closes even when DokumentAufFTPLoeschen throws. In the two existing try blocks I'll add the disconnect at the end of the success path, after local cleanup, and leave the existing catch handling alone. That means a failure partway through those paths still leaves the connection open there. Moving it into a finally would be cleaner, and I should look at whether that fits the surrounding catch logic. Every disconnect call goes inside its own try with an empty catch, because VerbindungBeenden may throw if Verbinden never succeeded or the server already dropped the link. A disconnect problem must not hide the real result or send a finished operation into the error handling.

Tests should check that VerbindungBeenden is called after a successful upload, backup and delete. For delete, they should also check it is called when DokumentAufFTPLoeschen throws, and that the original exception still reaches the caller. Another test should show that an exception from VerbindungBeenden itself is swallowed and does not change the outcome. I'll also want to check whether other FTP paths in the class need the same treatment.